Reading the maximum and minimum stored times breaks when the underlying table has no matching rows. The aggregate then comes back as NULL, and the read throws instead of returning a usable value. Empty data should be handled gracefully so the ticker plant keeps working on a fresh or empty store.

Both lookups loop over m_objDataReader and call GetInt32 on the "maxtime" or "mintime" column, assigning the result to l_nTime. An aggregate such as MAX or MIN over zero rows probably still yields one row whose value is NULL. GetInt32 cannot convert a DBNull, so it throws, and the reader may be left open because Close never runs. The fix is to check IsDBNull on the same ordinal and only assign l_nTime when a real value is present. If the value is NULL, l_nTime keeps whatever it was initialised to earlier in each method, and that value still needs a look.

I could wrap the query in COALESCE or catch the exception, but the null check keeps the SQL untouched and is the cheapest fix. A test should run both lookups against an empty table and confirm that each returns the initial value without throwing, and that a populated table still returns the real max and min.